The manager tests do not behave the same under Mono as under .NET. Under Mono a real double-click on a grid cell also starts editing that cell, and the double-click test does not reproduce this, so it misses how the app really behaves there. Separately, nothing checks that the "2 Input Files From 2" count label sits in a visible place on its tab and is not covered by the file list. Both gaps matter because users on Mono see these screens.

The test's doubleClick helper just invokes the protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for row 0. It never makes the cell current and never starts an edit. Under Mono the framework opens the cell's editor on a double-click and commits the edit only after our handler has run. So if the handler writes a new input file or folder into the cell, that edit could overwrite the value or interact with it in ways the current test cannot see. I want the helper to follow that order. It should set CurrentCell to Rows(0).Cells(column), call BeginEdit(False), invoke OnCellDoubleClick, and then call EndEdit. The test's expectations on the cell text then hold only if the handler's value survives the edit ending. Faking real mouse input would be fragile, and the reflection call is already in place, so I keep it and wrap it in these steps. I leave a short comment explaining why.

The second gap is about layout. Label4's text is asserted but not where it is drawn, and under Mono fonts and sizes can differ enough that the label ends up under DataGridView5 or outside TabPage4. I add two assertions: Label4's bounds do not intersect DataGridView5's bounds, and TabPage4's ClientRectangle contains them. The first assertion carries a message that says the file count lies under the list. If either fails, the designer layout needs a look.